The prefixed-identifier add-on barcode no longer lines up with the add-on helper it derives from. Its validation and encoding overrides and its formatted human-readable text use names that differ from the helper and from the sibling add-on symbologies. As a result, the class does not hook into the shared validate-then-build flow, and the formatted text is not held where other code expects it. The class should follow the same contract as its siblings. Input checking, barcode building and the grouped caption text should behave exactly as they do now.

Right now the class overrides `IsValid(string)` to return a regex match against `validPattern`, and overrides `Encode()`. Inside `Encode` it adjusts the barcode data, calls `base.Encode()`, and then, only when `GetUseChecksum()` is true, builds a grouped string into `displayText`. It then passes that string to `SetCaption`. The grouping depends on the data. Input starting with certain resource prefixes is split into 4-character groups, with a different format for length 22 than for other lengths. Input of length 30 is checked at `s.Substring(8, 2)`: if it matches, it gets a 3/5/4… split; if not, the first 8 characters are dropped and the 22-length format is used. Everything else may have 8 characters trimmed and is then split by length.

The problem is naming, not logic. The add-on helper family has drifted. Sibling subclasses override `MatchesPattern`/`ProcessData` or `IsValid`/`EncodeData`, and each keeps its own text field (`formattedText`, `humanReadableText`, `displayText`). The base contract these classes are meant to share is probably `Validate`, `CreateBarcode` and a common `EncodedText` member. I infer this because the sibling classes are being brought to exactly those names. With mismatched names, the overrides either fail to compile against the base or never run from the base's driving code.

I'll rename the overrides to `Validate` and `CreateBarcode`, and chain to `base.CreateBarcode()`. I'll write the formatted string into `EncodedText` and pass that to `SetCaption`. I could instead add compatibility forwarders in the base that map old names to new ones. That would keep several names alive for one concept, which is what caused the drift. Writing to the shared member also means whatever reads the encoded text after building sees the same value for every add-on symbology. If this class still declares its own `displayText` field, it should probably be removed so nothing keeps writing the stale copy.

Behaviour must not change. The call order stays the same: set the data, build via the base, and only then format the caption under `GetUseChecksum()`. The substring offsets, the length tests (22, 30, and the fallthrough), the in-place reassignment of `s` after `Substring(8)`, and the resource format keys all stay as they are. When the checksum flag is off, the caption is not touched and `EncodedText` is not written here, which matches what `displayText` did before.

Other places need the same treatment. `CodeFormatter` and `ChecksumBarcode3` move to `Validate`/`CreateBarcode`/`EncodedText`. The static helpers used by `ExtendedBarcode` and the PDF417 path get clearer names (`ValidateApplicationIdentifiers`, `FormatAiString`, `ConvertAiToData`). Data-accessor overrides in classes like `TextBarcode` and `Ean13Barcode3` settle on `GetBarcodeData`/`SetBarcodeData`. Any external caller still using `IsValid` on these helpers needs a look, since that public name goes away for this class.

Tests should pin down the following:
- `Validate` returns the same result as the regex for valid and invalid strings.
- With checksum enabled, the caption and `EncodedText` are equal and grouped as before for a 22-character input, a longer input on the same prefix branch, and a 30-character input both with and without the marker at offset 8.
- With checksum disabled, the caption is not set by this class.
- Building still reaches the base `CreateBarcode`, so the produced symbol is identical to the current output for the same data.